In FeatTree_MenuOpening, the result of SelectedFeat() is stored in a local called full_menu. That name suggests a menu, but the value is the selected feature node. This misleads anyone reading the handler. The local should be renamed to say what it holds, and the handler's behaviour should stay exactly the same.

The handler calls SelectedFeat() and checks the result's Kind. If the node is a RegistryCat or ShortcutsCat category, it sets e.Handled to true, which stops the context menu from opening for those nodes. The logic is correct. The local holding that node is called full_menu, though, so a reader might think the code is inspecting or building a menu. I'll rename it to sel, which is short and matches the method it comes from. The same kind of cleanup is happening in the other view, where the local helper Ov becomes AddRow and descB becomes descBox.

This is purely a rename. The null check, the two Kind comparisons and the e.Handled assignment all stay identical. Only the uses inside this one method need updating, since the variable is local. Nothing new needs a test. Any existing check that the registry and shortcuts category nodes get no context menu should still pass unchanged.